GAEB XML 3.0 imports lose the closing texts. When a file carries an AddText block after the Award, it never shows up in the imported service specification. It should arrive as a closing note text at the end of the elements, the same way the other schema versions handle it.

Separately, the NotAppl tests need to match the intended mapping. Reading an item marked NotAppl Yes should give Commissioned. Exporting an item whose status is Removed should still write NotAppl Yes. The two directions should be pinned down on their own.

Today the 3.0 reader's SetFinishingAddTexts builds an empty local list and loops over it. The comment explains that the 3.0 schema model has no file-level AddText after the award, so any such block in the input is never read and nothing comes out as a closing text. The real gap is in the schema class. The root 3.0 type has GAEBInfo and Award but no AddText member, so the serializer probably just skips the element. I'll give that type an AddText list bound with XmlElementAttribute("AddText"), lazily created like the other members, plus a ShouldSerializeAddText that writes it only when the list is non-empty. Then SetFinishingAddTexts can loop over GaebFileXml.AddText behind a null-and-count guard. I'd rather do this than pick the element out of the raw XML in the converter, because the rest of the reader works entirely on the typed model.

The test takes the existing Hall_3_0 sample and injects an AddText right after the closing Award tag. It should assert three things about the last element of the first service specification: it is a NoteText, IsClosingText is true, and its HtmlLongText contains the injected sentence. That covers the whole path from deserialization to the closing-text conversion.

For NotAppl, the current theory reads the flag and then expects the same status to survive a 3.3 export and re-import. Once reading NotAppl Yes gives Commissioned, that round trip no longer holds: exporting Removed writes NotAppl Yes, and reading that back would not return Removed. So I'm splitting it. One theory checks only the read mapping: Yes gives Commissioned, No gives Undefined. One fact sets the second position to Removed, exports to 3.3, and checks that the written text contains NotAppl Yes. The reader's mapping itself still needs a look to make sure it matches.